When a newly spawned particle is aged by its leftover frame time and that time carries it past its first keyframe, the spawn is dropped instead of continuing on. This happens with short first segments or long frames, so emitters lose particles. A spawned particle should move on to its following keyframes just as a live particle does, and be discarded only when its keyframe sequence is actually over.

Right now a spawn goes through InitParticle and NextKeyFrame, then ProcessLifeTime with the remainder time (elapsedTimeRemainder here). If ProcessLifeTime returns false, meaning the particle has passed the end of its current segment, the count is not incremented and the next spawn overwrites the slot. A false return from ProcessLifeTime only means a keyframe was reached, not that the particle is dead. I would expect the live-particle update to call NextKeyFrame at that point and drop the particle only when NextKeyFrame returns false, but that still needs a look. At spawn time that step is skipped, so any spawn whose leftover time crosses a keyframe is lost, and this gets worse as frames get longer.

I plan to copy that pattern. While the particle is not kept and NextKeyFrame succeeds, I call ProcessLifeTime again with 0. I pass 0 on the assumption that ProcessLifeTime carries the overshoot into the next segment itself, so each re-check costs no extra time. That assumption needs checking. The loop also handles zero-length segments and ends when NextKeyFrame reports the last keyframe. Every emitter variant shares this block with different argument names, so each one gets the same fix. A test should spawn with a remainder longer than the first segment and confirm that the particle is counted, sits on a later keyframe, and is dropped only after its final one.